When several messages are held back until the first view and then released, they all flash past at once. Each overwrites the last, so only the oldest stays readable. Each held message should be shown in turn, newest first, with the next appearing when the current dialog is closed.

Today, when display is called while ShouldPendMessages is true, the message goes onto the pendingMessages stack. Setting the flag to false then pops the whole stack in a loop and calls display for each item. Because pending is already off, every call shows its message at once and overwrites HeaderText and MessageText, so the oldest message ends up visible and the rest are lost. A display call made while a message is already open also overwrites it.

I'll make display stack a message when pending is on or when the dialog is Displayed. The setter then pops only one item. An override of hide calls base.hide and then re-assigns ShouldPendMessages to its current value, which shows the next stacked message. This keeps the draining logic in the setter instead of duplicating it in hide. I'm assuming base.hide clears Displayed, which probably needs a quick check.

If pending is on when the dialog is closed, re-assigning true only sets the flag, so nothing more is shown. Messages that arrive while a dialog is open go on top of the stack, so they come out before older ones. The class summary and the setter comment need updating to match.

A test should pend "first" and "second", then turn pending off. It should check that "second" shows. After one hide the dialog should still be displayed with "first", and after a second hide it should no longer be displayed.